The marble candy-bottle game has no automated tests, so its flow can't be checked. It needs tests that cover the success, fail, overfill and time-out endings and the grade and score they produce. Overfilling the bottle while the cap is already moving must end the round once, with a clean result, not with two cap movements fighting.

The test suite builds each game scene in code through the partial Scenes class. It already has helpers: MainCamera, Prefabs, Obj, Ui, Audio, FinishButtonPrefab, Particle, ButtonRow and Fill. MarbleManager has no builder yet. I'll add Marble() using the same pattern. It sets up the audio controller with the clip names the manager plays, a UISprite marble prefab and the particle. It adds a button row wired to RedButtonClick, YellowButtonClick and BlueButtonClick, and sets seconds and maxSeconds to 15. Fill then probably supplies whatever else the manager references. The NGUI background needs a "desc" label plus named sprites, here "Score_BG". I'll write that as a small NguiBg helper taking the sprite names so other games can reuse it, instead of inlining it.

Overfilling after the finish button appears runs the failure branch. That branch stops Timer, finishAnimation and CheckFinish, then starts BottleCaseMove again. It never stops the running copy, so two coroutines can drive the cap at once. I'll stop BottleCaseMove before restarting it. Tests should pin these cases:
- 100 drops with the cap in the neck gives "FINISH SUCCESS", grade S and a score of (15 − gameTime) × 3.
- Clicking finish with the cap too high, or waiting too long, gives "FINISH FAIL".
- Overfill ends with score 0, time 15 and grade F, without showing "FINISH FAIL".
- Time-out in mode 1 turns the slider red.